The related-items modes such as "None", "DataSource" and "DataSourceWithChild" are written as bare string literals in several places across the connector, along with other shared keys. A typo or rename in one spot would silently break matching. These values should be defined once and shared.

In this dialog helper, the item collector checks `translateRelated != "None"` twice. Once is inside the descendant loop and once in the `else if` branch for the root item. Only when that check passes does it call `GetRelatedItems`. The extension method compares the same mode strings, "DataSource" and "DataSourceWithChild", on its own side. If the two places drift apart, related items get pulled in or skipped without any error. So I'll point both comparisons here at a shared `ModuleConstants.RelatedItems.None` in the `Lanvodex.Connector.Translation` namespace and add that using.

The null check stays as it is, and it must keep running alongside the constant comparison so a missing form value still skips related items. The same pass should cover the extension's "DataSource" checks, the form key "RelatedItems", the "Localization options" field name, the callback token parameter, the audit event names and the profile template ID. A test should pin down the constant's value as "None", so existing form posts still match and "None" still yields no related items.